The endpoint calls in this service log their events under categories that don't say what happened. Every GET, POST, PUT and DELETE logs its elapsed time under a "response time" category. A non-success reply is logged under a generic "HTTP status" category. Anyone reading or filtering the logs has to guess whether an entry is a routine timing record for a call we made or a failure. Each outgoing call should be categorised as an outgoing request, with its elapsed time. A failed reply should be categorised as an unsuccessful response, with its status code.

Each verb method here (two GET variants, then POST, PUT and DELETE) follows the same pattern. It stops the stopwatch, then calls logger.LogEvent with an EndpointEventLoggingInfo built from the controller, the verb, the query string and EventTypes.ResponseTime, with ElapsedTime set from the stopwatch, and then returns retVal. HandleFailedResult logs one event before its 401 reauthorisation and EndpointError handling. That event uses EventTypes.HttpStatus and result?.StatusCode. Both labels name the data attached to the event rather than the event itself. A status code is not a failure in its own right, and the timing entry does not say it is for a call this service made.

The fix I want is to change only the event type passed at these six call sites. The timing entries become EventTypes.OutgoingRequest and the failure entry becomes EventTypes.UnSuccessfullResponse. Everything else in each entry stays the same: the controller, the verb, the query string, ElapsedTime, and the status code argument in HandleFailedResult. I could instead keep the old types and put the meaning into a message field or a flag. But the event type is the field that consumers group and filter on, so the meaning belongs there. The members probably have to exist on EndpointEventLoggingInfo.EventTypes, and I need to check that enum. I also keep the odd spelling "UnSuccessfullResponse" exactly as the enum member has it, rather than correcting it at the call site.

There are a few edge cases. In HandleFailedResult, result can be null, so the status code passed is null and the entry still goes out, now under the new failure type. The timing calls use stopwatch?.Elapsed, but stopwatch.Stop() is called unconditionally just before. So the null-conditional makes no practical difference, and I leave it alone. The retry path in HandleFailedResult can call back into a verb method. In that case one logical call may produce an UnSuccessfullResponse entry plus more than one OutgoingRequest entry. That seems right to me, because each attempt is a separate outgoing request.

Other services in this namespace also log timing and failure events, and they are being changed alongside this one with their own choices of category. I should not assume they use the same members as here. Anything that matches on ResponseTime or HttpStatus still needs a look: alert rules, log queries, and any switch over EventTypes. If ResponseTime or HttpStatus stay in the enum, such matches will quietly stop seeing this service's events. If they are removed, the compiler will point out every remaining use.

A test should swap in a capturing logger and call each verb method. It should assert that the timing entry is OutgoingRequest, with the right verb, controller, query string and a non-null ElapsedTime. It should also drive HandleFailedResult with a failing response, and separately with a null result. Those cases should assert that a single UnSuccessfullResponse entry is logged, carrying the response's status code or null, before the 401 or other handling runs.